The receive loop and the block-size properties in the USB VCP V2 code hard-code protocol values as bare numbers: version 2 and a 64-byte frame size when validating incoming frames, and 32 for both the memory and firmware block sizes. These numbers repeat the packet protocol definitions, so the two can drift apart unnoticed. They should come from the single place where the V2 packet protocol defines them. Behaviour must not change: the same frames are accepted or skipped, the warning text is the same, and both block-size properties still report 32.

Today the receive path checks each frame in order. If recvpacket.Version is not 2, it builds a message from the received packet, adds the latest sent packet when there is one, appends "Wrong version. (expect 2, received …)" and logs it as a warning. If the version is right but recvpacket.FrameSize is not 64, it logs "wrong size" the same way. Otherwise it handles the frame. Each number appears twice: once in the comparison and once as a cast literal, (byte)2 or (byte)64, in the format arguments. MemoryBlockSize and FirmwareBlockSize each return a bare 32.

The fix is to have the comparison and the message refer to the same named value, owned by the packet classes. I plan to use PACKET_V2_BASE.PROTOCOL_VER and PACKET_V2_BASE.PACKET_FRAME_LENGTH for the frame checks, PACKET_V2_MEMORY.MEMORY_BLOCK_SIZE for memory, and PACKET_V2_FIRMWARE.FIRMWARE_BLOCK_SIZE for firmware. No other file is meant to change, so I still need to confirm that these members exist, are constants or statics, and hold 2, 64, 32 and 32. I also need to check their types. Both properties return Byte, so each block-size value must be a byte, or a constant int that converts to byte implicitly. A non-constant int would not compile. I am keeping the memory and firmware block sizes as separate values even though both are 32, because they belong to different packet families and could change independently. A local private constant in this file would be simpler, but it would only move the duplication, not remove it.

In the warning messages the value now goes to String.Format without the byte cast. Any integral type formats as the same digits, so the logged text stays the same. The comparisons against Version and FrameSize also keep their meaning whether the constant is a byte or an int. I am deliberately not changing how FrameSize is filled from recvlen through a byte cast. The doc comments that still say "version is not 2", "64-byte frames" and "block size of 32" remain accurate as long as the constants hold those values.

A test should pin down four things. A frame with a version other than 2 is skipped, with a warning that reads "expect 2". A version-2 frame whose length is not 64 is skipped, with a warning that reads "expect 64". A valid 64-byte version-2 frame still goes through to normal handling. Both MemoryBlockSize and FirmwareBlockSize return 32.